The settings test suite leaves a few configuration-file behaviours unpinned. A file where the IP range section appears twice, split by another section, has no test showing that a load-and-save round trip keeps both ranges. SNMPv3 DES private keys in binary-key mode have no test showing that keys containing non-hex characters are rejected, either by the normal or the proxy configuration. Setting an enum value whose file spelling differs from its member name has no test either. I want regression tests for all three so later parser or writer changes cannot quietly break them.

The existing tests cover reading a single-range IP section and a handful of fault codes from GetFileWithErrorCode. They are an unknown section, a duplicated key, a range whose start is larger than its end, and a ciphertext that is not really encrypted. Nothing checks that SetFile writes back everything it read when a list section is interrupted by another section. Nothing checks how the Etc section validates a DES private key. Nothing checks the enum path of CheckAndSet.

The first test I want is a round trip. The file defines [DeviceTarget.IPRange] with 127.0.0.1–127.0.0.2, then [DeviceTarget] with snmp_timeout=3, then [DeviceTarget.IPRange] again with 127.0.0.5–127.0.0.6. I load it into ConfigurationControl and assert Normal, then call SetFile on the same path and expect 0. A fresh ConfigurationControl then reads it back, and SectionDeviceTargetIpRanges must give both ranges in order. The risk is in the writer. If it writes each section once, or rebuilds output from the original layout, the second block could be lost or merged wrongly. Comparing the joined "start-end" string keeps the assertion readable and checks order as well as count.

The second area is key validation. With snmpv3.enable=yes, keytype=binary_key and pri_protocol=des, pri_key is presumably meant to be hex text. The value 0123456789abcdefghijklmnopqrstuv has the right length of 32 characters but contains letters beyond f. I add it as another InlineData row in the existing SettingsFile_FaultIsReported theory, expecting SyntaxErrorInvalidKeyDefinition. That reuses the theory rather than adding a near-copy of it.

The proxy configuration needs its own fact, because the theory always builds a ConfigurationControl. ConfigurationControlProxy has its own GetFileWithErrorCode, and I should still check whether it shares the Etc validation or has its own. Here I use a different bad value, a leading '-' followed by hex digits. That catches a check that parses the text as a signed number, or one that only looks at the tail of the string. Using distinct bad values for the two entry points also widens coverage a little without adding more cases.

The third test covers CheckAndSet with an expression selecting Snmpv3Keytype and the value Snmpv3KeyType.BinaryKey. The member name BinaryKey differs from its file text binary_key. If CheckAndSet validates by turning the value to a string and matching it against the allowed file texts, it would reject a perfectly valid enum value. I assert a return of 0 and that the property then holds BinaryKey. I set the enum directly, not through a file, because the file path already goes through the text mapping and would hide this.

No production code changes along with these tests. Whether each one passes today still needs a run. If any fails, the fix belongs in the writer, the Etc key check, or CheckAndSet's enum handling, and the test stays as the regression guard. The new tests reuse _folder and the bad.ini and BelriRo.ini names already used in the class, so cleanup should work as it does for the existing tests.